Calls to the remote configuration-service helpers pass their arguments loosely, sometimes as a bare trailing value and sometimes as nothing at all. When a single argument is null or itself an array, it is unclear what the remote method will receive. Every call should spell out its argument list so the remote method gets exactly what is intended.

Today UpdateProxyConfig is invoked through NetworkUtils.DoFunctionEsClientConfigService with proxyConfig as a bare trailing value. The two TestConnection calls pass no arguments at all. That reads like a variable-length parameter list, where the compiler decides whether a lone value is one argument or the whole array. I want the helpers, DoFunctionEsClientConfigService and DoFunctionDBConfigService, to take their arguments explicitly. Each caller then states the array itself. Adding overloads instead would keep the same implicit guessing, so I am not doing that.

In this file I wrap proxyConfig in a one-element object array. For both TestConnection calls I pass null to mean "no arguments". The helpers need a look to confirm they treat a null array as an empty call rather than dereferencing it. The Reload call to DoFunctionDBConfigService, in another file, needs the same explicit null. Other callers of these helpers probably need the same update, so I will search the whole project.

Tests should pin down three things. UpdateProxyConfig must arrive with proxyConfig as its single argument. TestConnection must still return a TestConnectionResult. Reload must still run.